The patient list pages through lightweight patient entries, but callers still have to reach into the lower business-object layer and pass a data-access factory themselves. It should work like the other patient calls, on the default datastore, and jumping to a patient by full name should also be covered.

Right now this test gets a page of patients from NarrowPatientBo.GetPatientsInRange and a position from GetPatientIndexByExternalId, passing the factory by hand each time. It also reaches through p.Name.LastName. DexPatient calls like GetPatientCount and GetPatientByExternalId already run on DexLayer.DefaultFactory, and the datastore setup assigns Main to it. So a thin Dex-layer wrapper over the narrow patient is the natural fix. It forwards to NarrowPatientBo with the default factory and exposes FirstName and LastName directly. It returns null when Name is null, instead of throwing. I'd rather do this than copy factory plumbing into the UI.

The test then uses the wrapper for the range and the external-id index. It keeps the expected page of Babbage then Lovelace and index 1 for "42" with hidden patients included. I also want a full-name lookup pinned down. With hidden patients excluded, "babbageb" should land at index 0. The lookup key is probably a lowercased last-plus-first form, so the hidden flag's effect on positions is worth checking here.